When a web download in the Reflector service gets an error response, or a read fails partway through, the failure is reported but the download call never returns. Cancelling a download hangs the same way. Callers such as the updater then block forever. A failed or cancelled download should end promptly and return no data.

The download call waits on manualResetEvent until the async callbacks signal it. The catch blocks in the response callback and in onReadCallBack pass the exception to ExceptionCallback, but they never set the event. When isCancelled is set, onReadCallBack just returns. In each of these cases nothing ever releases the wait, so the caller hangs. The fix is to signal the event on every exit path. On read failure and on cancel I also close ResponseStream. I record failure in a new failed field on DownloadInfo. After the wait, I return null when the download was cancelled or failed, rather than a partial buffer that looks like good data.

The caller that fires DownloadCompleted has to skip a null result. Where the exception callback is null, the code rethrows, so that path is unchanged. Tests should cover a 404 response and a broken chunked body: both must end within a timeout, report the exception, and return null. A cancel issued from the progress callback on a large body must also end with null.